The converter that turns TwinSAFE group port values into display strings is wired to the alias port enum and the alias converter. Values of the group port type are rejected as invalid arguments, so group ports cannot be shown as text in the designer. The converter should accept group port values and format them as the group port converter does.

Right now Convert checks that value's runtime type is exactly TwinSAFEGroupAliasPortType. It casts to that type and hands off to TwinSAFEGroupAliasPortTypeToStringConverter.Convert. Yet the error messages it throws come from TwinSAFEGroupPortTypeToStringConverteConverterValue and TwinSAFEGroupPortTypeToStringConverterTargetType, which suggests this is meant to be the group port converter. It was probably copied from the alias version and never fully adapted. So a GroupPorts value bound here throws an ArgumentException.

I'll change the exact-type check, the type named in the exception message, the cast and the delegated call to use GroupPorts and TwinSAFEGroupPortTypeToStringConverter.Convert. I'll keep the strict GetType comparison, not switch to a looser "is" check, so other enum types are still rejected as the comment says. The target type check stays as it is. I should look at whether the declared ValueConversion attribute and ConvertBack also name the alias type. Tests should confirm that a GroupPorts value converts to the expected string, that an alias port value now throws ArgumentException, and that a non-string target still throws NotSupportedException.